When deleting a sub account fails on the server side, the app only writes a debug log entry. It then refreshes and announces the account as removed, so the user thinks it is gone. Failures should be reported clearly to the user, and the account should not be treated as deleted.

In the completion callback for the delete-sub-account business call, the dispatcher lambda logs the result at Debug level with nRetCode, sErrorMsg and nId. It then calls Refresh() and raises RaiseAccountRemovedEvent(account) no matter what the return code is. A non-zero nRetCode therefore goes by silently. Listeners react as though the account is gone when the server rejected the request.

My fix is to check nRetCode right after the debug log, keeping that log so the full details stay in the trace. If nRetCode is not zero, I log at Error level with the AlertLabel and NotifyErrorLog show types. The message names account.Account, includes sErrorMsg and asks the user to retry later. Then I return early, so neither Refresh() nor the removal event runs. I treat zero as success, which the other handlers probably follow too. A test should check that a non-zero code raises no removal event and shows the error, and that zero still refreshes and raises the event.